Bulk-importing BOM detail lines from a spreadsheet has to honour the machine's number culture. When a sheet is written with a decimal comma (German, for example), a conversion factor like "2,5" has to import as 2.5. It must not be misread or rejected, because users in those locales import real BOMs this way.

The import test for BulckImportDtl currently covers only a sheet with a decimal point, where CONV_FACT1 of 2.5 lands in BOM_DTL as expected. The import probably parses sheet values or builds its SQL with culture-dependent conversions. Those conversions behave differently once the thread culture writes decimals with a comma. The other areas getting the same treatment (CreateBOMDtl, CreateRedLine_BOMDtl, UpdateCheckPointsTRN) point to decimals being formatted into SQL text, where "2,5" breaks the statement or shifts values. For the import, the text in the sheet has to be read under the current culture, and the value written to the database has to be culture-invariant.

The test I want runs under Session.InGerman. It sets CONV_FACT1 on the first sheet row to "2,5" and reimports into BOM 9210. It then checks that the import returns 1 and that the new item, iFirstItem + 2, stores 2.5 exactly. This covers both halves: parsing the comma text and writing an invariant value. The matching fix in the import code still needs a look.